The shop test helper that selects an offer by name is unreliable. It steps right through the offers, and past the last slot the highlight leaves for the board, so the helper has to press Switch Left to come back. When the wanted offer never gets selected, the failure says only that the names differ. Selecting an offer should stay inside the shop. A failure should report which offers were actually there.

Today SelectOffer loops up to 12 times. Each time it pushes the stick right while Movement.CurrentRegion is the shop, and otherwise presses Switch Left on the assumption that the highlight has drifted onto the board. That mixes two navigation paths, and the result depends on how the board handles Switch Left. Moving left instead goes round the offers without leaving the shop, so each step is just Stick("Horizontal", -1). I'll assert at the start that the current region is the shop, so a caller in the wrong state fails right away and doesn't wander.

Because left wraps around, 6 pushes should be enough to visit every slot. I'm assuming the shop never has more than that; if it does, the bound will need raising. The final check becomes Assert.True with a message that lists OfferNames. A miss then shows whether the offer was absent or whether navigation failed. Existing tests that call SelectOffer from the shop should keep passing. Any that call it elsewhere will now fail at the region assert, which is the point.